Using the energy drink from the pack has no test coverage. A fully rested dog should be refused with the "体力已满" notice. A tired dog should gain energy, and that gain should be saved to the database. One drink should be consumed. This needs pinning down so the behaviour cannot quietly regress.

The pet tests already cover item rules such as pills only working on a sick dog. The energy drink has no equivalent check. I want one test that walks the real UI path in a room for the "seed1" account: open the pack, select PackItem3, and use it. With the dog at full energy, the "show" output should contain "体力已满". I then set the pet's Energy to 10, dismiss the dialog with OnBtnOKYes, and use the item again.

After the second use, the test pins down three things. The in-memory Energy rises above 10. The stored dog record from g.Db.GetDog matches the in-memory value, which catches a change that updates memory but never persists. The user's bag entry for item 80002 has Num 2, so exactly one drink was spent, and the refused attempt probably cost nothing. The count of 2 assumes the seed starts with three drinks, and I still need to confirm that in the seed data. I assert "greater than 10" rather than an exact value so the test does not depend on how much energy a drink grants.